The XML doc comments on the admin menu tab class are close to useless. Almost every member carries the same summary, "The mod's window's drawing.", whatever it actually does. Others are one-word echoes of the name, such as "Px." or "Hint.", and return tags say things like "A GUIStyle." or "A string.". One inline comment is written in Russian. Anyone reading the class or hovering a member in the IDE learns nothing about what it does or how it behaves without the admin menu's panel API. Each member should have an accurate English description, with the boilerplate gone.

At present the class documents itself badly. GetTabInfo, Look, Style, Px, Section, Hint, Later, T, Stats, DrawTab and Size all share the summary "The mod's window's drawing." The fields px, section, hint and later each carry a one-word summary. The "looked" flag is described as "Whether it looked yet." The comment inside Look that explains why each method is fetched separately is in Russian and carries a date. The return tags only restate the type, and on Section the return tag says "True if it succeeds, false if it fails". That is wrong: the method returns true when there is no section API or when the panel's Section call reports the rows should be drawn.

I want each summary to say what the member does. The most useful part to spell out is the fallback behaviour without AdminMenu.PanelApi, because it is easy to miss and the code depends on it. Px returns the size unscaled when px is null. Section returns true when section is null. Later runs the action immediately in that case. Style returns the game's own style. The inline comments already describe some of this, so the summaries should agree with them.

For the five MethodInfo fields, one summary on style that covers all five, saying each is null where the admin menu lacks it, reads better than five near-identical lines. The other four then need no comment of their own. I am also dropping the return tags that only name the type. The summaries now say what comes back, so those tags add nothing.

I am translating the Russian comment in Look into English and keeping its meaning: each method is looked up on its own so that a missing one only sends its own helper to its fallback, and the whole tab does not fail. The date goes, because it adds nothing to someone reading the code. Parameter docs need small fixes. T's parameters refer to "m_text", which has no relation to anything here, and they become the Russian and English text. Section's "key" is the section's id rather than a lookup key. DrawTab's width is the tab's width. For T, I will note that it just forwards to Plugin.T, since that is all the body does.

I have to be careful not to claim more than the code supports. Size switches units at mb < 1024, so the summary should say GB applies from 1024 MB. The nextStats field governs when the usage and the stage table are reread. The comment inside Stats says that happens at most once a second, so I will keep the field's summary vague about timing and leave the detail to that comment. IsTabVisible loses its boilerplate value tag. GetTabInfo's summary should say it is the tab's id, titles and order as JSON, which is what the literal contains. It has no tabulation semantics.

This is a comments-only change, so no behaviour moves and there is nothing to unit-test. The check is that the project still builds without XML-doc warnings about mismatched param names, and that every remaining param tag still matches a real parameter. The same cleanup is happening in the world key class, where the generic "Patches." and "Map." summaries are being replaced, so the two files should end up in a consistent style.